When a tax return's share records already carry a value on the "remainder" row, the recomputed remainder share comes out wrong, because that row's own old share counts against it. The remainder should equal 100 minus the other investors' shares, whatever the row held before.

Today, for a record whose sfzrdxm lowercases to "remainder", the code builds blsum from every record's tzzsfzrdbl, including the remainder row itself. It takes the text before the first "%" of each share and appends a comma. That is harmless only when the remainder row arrives with a zero or empty share. If the reply already fills it, say with "10%", that value is subtracted too, and the result drops by exactly that amount. I want the inner loop to skip index i. I prefer that to blanking the remainder's share before summing, because it leaves the record untouched until the result is written. I also start blsum at "" rather than null, and I update the comment so it says "the other records' shares".

The existing test should be changed to cover this. It should give the last fixture row a share of "10%" and spell its item "Remainder", so the case-insensitive match is exercised as well. The expected share stays "24.5", which only holds if the row's own 10 is ignored. The item should still come back as "Remainder", since only the share is rewritten. Null records or null shares still throw; that is outside this fix.